The shadow blob needs to switch between its own material and the material used by the first-person view. Today the material switcher only knows the opaque, transparent and legacy-transparent slots. It also keeps no record of what the renderer showed before any switch, so there is nothing reliable to switch back to. The blob should be able to return to its normal look.

Right now MaterialSwitcher has a Materials array and an enum with OPAQUE, TRANSPARENT and TRANSPARENT_LEGACY at indices 0 to 2. In Awake, if Materials is empty and a Renderer exists, it fills the array from the renderer's sharedMaterials. The blob needs a second pair of states, its normal look and a shadow look taken from the first-person view. I add NORMAL as an alias of 0 and SHADOW at 3. That keeps indexing into the one array instead of adding a second switcher type, but it means the blob's Materials array needs four entries so that index 3 exists.

To restore the starting look I need the renderer's sharedMaterial from before any switch. I capture it in Awake. I also expose it through a lazy property, because callers may ask for it before this component's Awake has run, or the renderer may be attached later. Both paths guard against a missing Renderer. Callers that switch the blob still need updating, probably in the files that also change. A test should check that OriginalMaterial returns the initial material after a switch, and that SHADOW selects the fourth entry.